The test helper that "clicks" a button only invokes the named handler directly, with no sender. That lets tests pass even when the button is hidden or disabled, which a real user could never press. Clicking should go through the actual button, the way a user would. It should fail clearly when the button is not shown or is disabled, so tests catch broken UI state.

Today Click just forwards to Call with a null sender and EventArgs.Empty. Any handler named like "BtnNext_Click" runs regardless of whether btnNext is visible or enabled. So a test can drive a form through a step the UI actually blocks. I want Click to find the control behind the handler instead. I'll strip the "_Click" suffix and look for a field with that name, matched case-insensitively because the handler is BtnNext and the field is btnNext, whose type is a Button or RadioButton. If the button is not Visible or not Enabled, I'll throw InvalidOperationException saying whether it is disabled or not shown. Otherwise I'll call PerformClick, which also takes the real event path and passes the real sender.

Handlers with no matching button field, or names not ending in "_Click", keep the old behaviour of a direct Call with no sender, so existing tests for such handlers still run. PerformClick is not shared on ButtonBase, hence the split between Button and RadioButton. Tests should check that a hidden or disabled button throws, and that a visible, enabled one fires its handler.